The label-link editing code in the main window no longer lines up with the rest of the project. Its category switch still uses the old, inconsistent names for label categories, and its default sort for the link list still refers to a list view template helper that the window is moving away from. The code should use the same category names as the context-menu code, and keep the existing behaviour. When a label has no invalid links, its link list should still open sorted by common order, ascending, using the same key the link columns use.

The method switches on the selected label's category and fills the DDT candidate list and the link list. It also enables or disables the Add and Delete buttons per category. Categories without a case return early and leave the lists and buttons as they were. Most branches then share a tail. If the count of links with `IsValid` false is zero or less, it sets `_sortLblFileLinkSelection.SortSelection` to a default key and `Direction` to `ListSortDirection.Ascending`. Otherwise the user's current sort is kept.

There are two separate problems. The first is the case labels: `DataRd`, `DataWt`, `Script`, `Security`, `Faults`, `Dcal`. The context-menu code for the same enum now uses `Read`, `Write`, `Scripts`, `Snapshot`, `Fault`, `DataCalibration`, `Io`, `Routine`, `Extended` and `DataSaving`. Those are the names `Labels.Categories` should expose, so this switch probably no longer compiles. Even if it did, the two places would disagree about which category is which. The second is the default sort key, built as `nameof(ListViewDataTemplate.LblFileLinkCommon_Order)`. That ties this file to the `WPF` namespace only to produce a string. The window is shedding its dependencies on older helper namespaces, and this reference is one of the last here.

For the sort key I want a named constant that describes the link-list columns, `ColumnsLblLinks.Tags.Common.Order`. With it the `using WPF;` line can go. I could keep the `nameof` trick and keep the import, but then the sort key depends on a template member's identifier rather than on the tag the column header actually carries. The sort code probably matches `SortSelection` against the header tag. If the two strings ever differ, the default sort silently selects no column. I still need to check that the constant's value equals the tag the common-order column uses. I also need to check that the other link-list sort code compares against the same value.

For the categories I rename each case to the member that means the same thing. The pairs `DataRd`/`Read`, `DataWt`/`Write`, `Script`/`Scripts`, `Faults`/`Fault` and `Dcal`/`DataCalibration` read naturally. `Security`/`Snapshot` does not. Before I commit to it, I want to look at what that branch loads and confirm it is the snapshot data, not a security service. The other file maps a dynamic-session category to `DataCalibration`, so it is also worth checking that the body of the `Dcal` branch fits calibration. No two cases may end up on the same member, or the switch will not compile. Several branches in this method sit under case labels I am not touching, and those need to be checked against the new member names as well.

The edge cases sit in the shared tail. The guard is `0 >= count`, so the default sort is applied only when there are no invalid links. When even one link is invalid, the user's existing sort and direction must survive. Renaming must not change which categories fall into the early return. Every category still handled here should keep its own button setup, like the `Read` branch, which starts with both buttons disabled.

A test should open a label of each handled category and check that the matching branch runs. It should check that the Add and Delete buttons end in the expected state. It should check that, with all links valid, the link list sorts by common order ascending. A label with at least one invalid link should keep its prior sort selection and direction. A label whose category has no case should leave the lists and buttons untouched.